The export form shows loading and progress text through several separate labels. Which label is used depends on the code path: lightbox waiting, browser export, page styles, or library import. Status messages therefore appear in inconsistent places and are hard to maintain. All of these paths should report loading status through one shared indicator on the form.

Today this part of the form writes loading state to lblLightboxWait. OnLoadingStarted sets its text to the "LIGHTBOX_waiting" message and makes it visible. The progress handler calls lblLightboxWait.Refresh when bIsLoading is true, so the current and total steps get drawn. Other partial files of the same class do the same job with lblLoadingCount, lblLoadingStatus and m_HdrStandardLabel. That scatters one concept across four controls. I am moving every one of these paths onto a single LoadingIndicator control rather than keeping per-feature labels, so there is one place that owns visibility, text and repaint. I am also declaring m_bMouseIsDown, m_bIsSelectionExtension, m_sImageRectErrMsg and a WM_PAINT constant as members in this partial. They probably need a home in this file now.

The designer file still needs a look. LoadingIndicator has to exist there, and the old labels have to be removed or confirmed unused, so that nothing else references them. Any custom paint that draws the progress numbers for lblLightboxWait probably has to be hooked up to the new control. A test should check three things: that starting a load shows the indicator with the waiting text, that each progress event repaints it, and that the other flows hide it when they finish.